The controller files in the management console, especially the generated ones, have piled up using directives and aliases that nothing in them refers to anymore. This makes the files noisy and hides which namespaces they really depend on. Clean these out across the affected files without changing any behaviour.

In this file the header brings in Fenlalio.CommonLibrary.Common.Diagnostics, Common.Converters and Common.Exceptions, plus an alias LP for MVCViewListPager. Nothing in the file appears to use any of them, so I want to drop those four and keep the others: Common, Helpers, MvcLib, Controllers, ViewElements, Elements, Expressions, the FE alias for MVCViewForm, and the AdvancedAdmin Controllers and Models namespaces. The same pruning applies to the sibling generated controllers in Jobs, AdvancedAdmin and Administration, so I'm doing them together as one cleanup rather than file by file.

The risk is an extension method or an attribute that is only reachable through a namespace that looks unused. Aliases like LP are easy to confirm by searching the file, but plain namespaces need the compiler to decide. Because the generated files are probably regenerated, the template that produces their using blocks still needs a look, or the unused lines will come back. There is no runtime behaviour to test here. The project has to build cleanly with no new errors or warnings, and the existing controller tests should pass unchanged.